Tapping a story that isn't stored downloads and plays it, but the next story in the playlist is not fetched in the meantime, unlike a stored story. Also, after a failed download, tapping the story again doesn't retry the download. Both should behave as expected.

When the tapped cell is not downloaded, the handler calls OnWillDownload and lets the download start playback itself. On success it returns false, which the comment says is deliberate so the caller skips prefetching. A freshly downloaded story is really a started story, so it should return true like any other start, and the caller will fetch the next one. The comment needs to say this.

In the stop branch, the handler clears _isLoading and calls OnStop, but _selectedCellView still points at the stopped cell. That stale reference probably makes the next tap on the same cell look like a tap on the current story, so it never reaches the download path. Clearing _selectedCellView there fixes the retry. OnStop also has to show the download icon again for a story that isn't stored, not the play icon. The tests should cover two things. Tapping an undownloaded story plays it while the next one turns to play. A download against an unreachable server shows an alert and leaves the download icon, and a second tap against the real server plays.